The buzzer test drives digital input 5 through a private stub view that fakes IOCore's view interface. It never goes through the virtual IO window the product actually uses. So the test can pass even when a real input on that window would not reach the device, and the stub has to be kept in step with the view interface as that changes. The test should toggle input 5 on the real IO window. The buzzer must still turn on and off with the input and stop when the device stops.

Right now the test defines a nested Inputs class that implements IOCore.IIOView. It answers GetIO true only for TYPE_DIN with id 4 when its volatile Din5 flag is set, and stubs every other member. The test registers it with SetIOView, runs IO, starts the device and flips Din5 to check "Buzzer on"/"Buzzer off". It also checks the board's buzzing field and the buzzTh thread. Because the path never goes through the virtual IO component, a break in how that window feeds IOCore would go unnoticed.

I'll drop the stub and load virtIO.VirtIO through the same Load helper used for the board. Then I'll fetch its "inputPanel" control as a virtIO.DIPanel and call SetValue(4, true/false) where the flag was toggled. Input 5 maps to index 4, the same zero-based id the stub checked. I'm assuming the window registers itself as the IO view once loaded, which would explain why the explicit SetIOView call goes away. That needs a look, and so does whether InitIO must come before the load, which is the order I'll keep. I'll keep the comment about input 5 inline and rename the test to BuzzerFollowsTheDeviceAndStopsWithIt.

The assertions stay as they are. The buzzer turns on with the input, and the buzzing field is set. It turns off when the input drops, and buzzTh is no longer alive. It turns on again the second time, and stops with a second "Buzzer off" after FWCalls.RtcuStop. Together these still pin down both the input following and the shutdown on stop.